The panel fields in this device navigation code use a mix of naming styles: some reflect the old door-zone wording, some have a short one-letter prefix, and the multimedia and SMS panels use loose nicknames. This makes it hard to see which field holds which panel type when reading the node-selection, store and cancel logic. I want these panel fields to follow one consistent convention that mirrors the panel types they hold, with no change in behaviour: the same panels should be created, shown, stored and cancelled exactly as they are today.

Right now the node-selection handler builds the zone panels lazily. It does this once, only when the group panel field is still null and Device_RegisterEvent_Flag is set. The five objects are a pnlZoneGroup, a pnlZone, a pnlZone_MulticardAddCombination, a pnlZone_MulticardAddUserGroup and a pnlZone_FirstCardUnlock. They are held in pnlGp_DoorZone, pnlDv_DoorZone, pMulticardAddCombination, pMulticardAddUserGroup and pFirstCardUnlock. The multimedia and SMS panels are created on demand in their own switch cases and held in multimediaMgt and smsUI. The store path and the cancel path then dispatch on the node type in index 3 of the Tag array and call into whichever of these fields is non-null.

Nothing here is functionally broken. The trouble is that each field's name tells me little about its type. "Gp" and "Dv" are opaque, "DoorZone" is wording the panel types no longer use, and the single-letter "p" prefix sits next to "pnl" in the type names. The panel types already share a pnl prefix. So I am giving each field the name of the panel it holds: pnlZoneGroup, pnlZone, pnlMulticardAddCombination, pnlMulticardAddUserGroup and pnlFirstCardUnlock. Multimedia and SMS take a Control suffix, pnlMultimediaManagementControl and pnlSMSControl, because pnlMultimediaManagement and pnlSMS are the type names.

I am keeping this a pure rename and leaving the structure alone. I could fold the panels into a dictionary keyed by node type, or pull the repeated Caption/LoadUI/Content triple into a helper, and the code does invite that. But either would change control flow in the selection and store paths at the same time as the names, and I want a change that can be checked by reading it. The pDoor field in the door-details store case is left as it is here.

Two of the new field names match their type names exactly: pnlZoneGroup and pnlZone. C# allows a member whose name equals its type's name. In that case a simple name used where a type is expected binds to the type, and elsewhere it binds to the field. So "new pnlZoneGroup()" still constructs the type, and "pnlZoneGroup == null" still tests the field. The same holds for pnlZone. This works whether each field is declared with that exact type or with a base class or interface, so I need not confirm the declarations for it. The group panel's LoadUI call passes the child panels in the order combination, user group, zone, first card. That order must stay the same after renaming, since swapping two arguments of compatible types would compile without complaint.

The field declarations have to be renamed too. They are probably in this same class outside the hunks I am editing. I also need to look for other references to the old names: other members of this class, partial-class parts, designer code, or anything that reaches the fields by reflection or string name. If any of the fields are not private, callers elsewhere would break. Since nothing outside this file is meant to change, I expect them all to be private, but that still needs checking before I finish. The comments near the lazy-creation block and the group LoadUI call describe behaviour, not names, so they can stay.

A test should show that behaviour is unchanged. Selecting a zone node before Device_RegisterEvent_Flag is set must leave the zone panels null. After the flag is set, the first selection must create all five, and later selections must reuse the same instances. The sub-group node must show the first-card panel, and other door-zone nodes must show the zone panel. Store on each node type must reach the matching Store or Apply method, and cancel on the multimedia node must still call cancel_Changes. Beyond that, a clean build is the main signal that no reference was missed.